The time axis of the acquired curves is wrong whenever the point index times the sampling period is not a whole multiple of 1000: the time is rounded down, so several points share one time value and the curve steps instead of advancing smoothly. Each point should get its exact fractional time.

When a new measurement arrives, the time coordinate of each point is built as m_LONG_NB_DATA * m_LONG_TECH / 1000 and then cast to float. Both fields are probably integer types, so the division is integer division and truncates before the cast. The comment's own example, point 10 at a period of 500, happens to come out exact at 5. But point 1 at 500 gives 0 instead of 0.5, and at short periods many consecutive points collapse onto the same time value. The cast to float comes too late to help.

I make the divisor a float literal so the quotient is computed in floating point. Moving the cast onto one operand would also work, but this is the smallest change. The same expression appears twice, once in the per-signal loop and once for Signal[0], and both need fixing. The multiplication itself still happens in the integer type, so overflow behaviour on very long acquisitions does not change. A test should check that point 1 at period 500 gives 0.5 and that point 10 at 500 still gives 5.